The renderer update code in the Scene's placeholder sync path has accumulated sloppy local names that make it harder to read and review. A misspelled variable, "groupTranlationSet" and "groupTranlationItems", appears throughout the group-translation handling. There is also a throwaway local, "removableModelItem", that only restates groupInstance.Item. Similar problems appear in neighbouring Scene partials and in SceneItem. The request is to clean these names up so the code reads correctly and is greppable, without changing any behaviour. This matters because the placeholder and group-translation logic is subtle, and misspellings hide real bugs during review.

In the removal path, a removal result of kOk or kObjectDoesNotExist makes the code store groupInstance.Item in a local named removableModelItem. It then compares that local against _scene._placeholderEditRendererState?.Item to decide whether to leave placeholder edit mode first. The local is used exactly once and adds nothing, so I inline groupInstance.Item into the comparison. The comparison is evaluated the same way, so LeavePlaceholderEditModeInRenderer still fires under the same condition.

In the add path, after AddPlaceholderInstances, the code reads _scene._groupTranslationItemSet into a local spelled "groupTranlationSet". It uses that local to filter the zipped group and paramsList to new placeholders, meaning those whose OriginalInstance is default and whose NewInstance.Item is in the set. It then builds "groupTranlationItems" for logging, for UnionWith into _groupTranslationLiveItems, and for seeding that set with ToHashSet on the first batch. I fix the spelling to groupTranslationSet and groupTranslationItems everywhere they appear. I chose a straight rename over restructuring. For example, I leave alone the fact that groupTranslationItems is a lazy Select enumerated up to twice. Folding that into a materialised array would change evaluation and is beyond a naming cleanup. The discarded apiResult from AddPlaceholderInstancesToEntityGroup also stays as is, and its comment already says results aren't checked.

The same sweep has to touch the other places with the same problem. In the edit-mode entry, the pattern variable "arg" becomes editState. In the multi-asset placement call, "senseError" is really an entity type and "rational" is a placement struct. The light teardown loop uses "oldITem". In SceneItem, the OnPropertyChanged temporary is inlined, a redundant cast in the children helper is dropped, and a stray issue reference in a doc remark goes. I should also grep the remaining Scene partials for other "Tranlation" spellings, since further files are part of this sweep.

None of this should alter runtime behaviour, so testing is about confirming nothing moved. The existing tests should still pass unchanged. These include tests that removing the placeholder currently in edit mode leaves edit mode first, and tests that only newly added placeholders, not re-added ones, join the group-translation entity group and the live item set. If coverage of the first-batch versus later-batch handling of _groupTranslationLiveItems is thin, a test there would pin the behaviour this code touches.